This is a small readability cleanup in the Excel exporter, with no change in behaviour. The factory that builds an ExportTask from analysis results calls its parameter `task`. That reads as if it were the export task itself, when it is actually the analyzer results. The land-use-per-category sheet name field also breaks the `...SheetName` naming the other sheet name fields follow. The export timing log converts ticks to milliseconds with a bare magic number and needs a comment to explain it. These should read clearly so future maintainers don't misread them. Sheet names and the logged output stay exactly as they are.

Right now `FromAnalyzerResult` takes an `AnalyzerResults` but names it `task`. It builds a local called `exportTask` and passes `task` into every `ExcelUtils.PrepareChartSectionIterator`, `ExcelUtils.PrepareNumericSectionIterator` and `MetricsIterator.MetricItemsFromAggregatedResults` call. With both `task` and `exportTask` in the same short method, it is easy to believe the iterators read from the task being built. In fact they read from the analysis snapshot. The summary comment stresses that this method exists so the exporter thread never touches the live analysis, so it matters that the name says clearly where the data comes from. I'm renaming the parameter to `analyzerResults`, which matches its type and makes the data flow obvious.

The sheet name fields are `_perCategorySheetName`, `_floorDistributionCategorySheetName`, `_floorDistributionFunctionSheetName` and `_landUseFunctionSheetName`, plus `_landUseCategorySheet`. The last one is the odd one out. Renaming it to `_landUseCategorySheetName` makes the set consistent. The string value "Land use per category" does not change, so `GetOrCreateSheet` still finds or creates the same sheet in existing workbooks. That matters, because changing the string would leave old sheets orphaned. Its only use I'm touching is the `GetOrCreateSheet` call in the export routine. Since it is a private readonly field, any other use would have to be in this class, and the compiler will flag any I miss.

For the timing, the code takes `DateTime.Now.Ticks - exportStart` and divides by `10000L`, with a two-line comment explaining that ticks are 100 ns. `TimeSpan.TicksPerMillisecond` is the framework constant for exactly this factor. It is a `long` equal to 10,000, so the result is the same integer division with the same type and value. The explanatory comment becomes redundant and can go. I considered rewriting it with `Stopwatch` or `TimeSpan.FromTicks(...).TotalMilliseconds`. But `TotalMilliseconds` is a double and would change the log text by adding decimals. A `Stopwatch` would mean changing how `exportStart` is captured further up. Both go beyond a pure readability cleanup, so I'm keeping the integer tick arithmetic and only replacing the literal.

I'm deliberately leaving alone that the method is named `FromAnalyzerResult` (singular) while it takes `AnalyzerResults`. It is public, and callers elsewhere probably use it by name. Renaming the parameter is harmless for positional callers. A caller that passes it by name, `task:`, would break at compile time, so I'll search the solution for that. It is unlikely but cheap to check.

Edge cases are minimal because nothing in the semantics moves. The log message text "Excel export done in: … ms" stays identical. The division still truncates toward zero the same way. Sheet ordering and the exporter calls (`MetricsSheetExporter.ExportSheet`, `_landUsePerCategoryExporter.ExportSheet`, `_landUsePerFunctionExporter.ExportSheet`) are untouched. The `ScreenUpdating`/`DisplayAlerts` restoration around the log is unchanged too.

For verification, the compiler catches any missed reference to either renamed identifier. A useful test would build an `ExportTask` from a known `AnalyzerResults` and check that every collection (land use, floor distribution and numeric, per category and per function, plus Metrics) matches what the individual iterator helpers produce. That pins down that the rename didn't swap an argument. An export run against a workbook that already has a "Land use per category" sheet should reuse that sheet rather than add a duplicate, confirming the name string is preserved.